The camera controller's raycasts and spherecast use a bare magic number, 18433, as the layer mask, repeated in three places. The AI scripts do the same thing with a different number. Nobody can tell which layers these numbers mean, and changing the set of layers the camera collides with means hunting down every copy. The masks should be named and defined in one place so they read clearly and stay consistent.

Right now TankCameraControll passes the literal 18433 to three physics queries. One is the Raycast from the current camera that finds the aiming range. One is the SphereCast in CollisionCheck that pulls the camera in toward _followPosition. The third is the Raycast from targetingTransform. All three must agree on which layers block the camera and aiming, but nothing enforces that. ShootingEnemy and TankDuelist carry their own literal, 18689, for target visibility checks. I'm giving each mask a named constant on a shared Constants class: CAMERA_HIT_LAYER_MASK for the camera and TARGET_LAYER_MASK for the AI.

I'm keeping the two masks separate, not merging them into one. They hold different values, and collapsing them would change what the AI can see or what the camera hits. Building the masks with LayerMask.GetMask from layer names would read better, but it depends on the project's layer names and moves the lookup to runtime. A constant holding the same integer changes no behaviour. The key thing to check is that CAMERA_HIT_LAYER_MASK equals 18433 exactly and TARGET_LAYER_MASK equals 18689. A simple test asserting those values would catch an accidental shift in a layer bit.